The payment amount column in the checkout payment-type grid does not always hold the same kind of number. New rows, cleared or unparseable cells, and the "split" reset put a whole-number zero there, while entered amounts are decimal. Every zero in that column should be a decimal so that the amount cells are handled and shown the same way.

Right now paymenttypeGrid.Rows.Add seeds column 2 with an Integer 0. The cell-validation handler writes an Integer 0 when the amount text fails to parse or is blank, and the "split" case in the reset loop does the same. Once a user types a value, the cell probably holds a Decimal. So one column ends up with a boxed Integer in some rows and a boxed Decimal in others. Code that reads Value later, such as CalculateCheckout, may use a strict cast, a type check or a format string, and any of those could act differently depending on which type it gets. That could lead to wrong totals or display.

The narrowest fix is to write 0D at each place that resets or seeds the amount. I prefer that over making every reader tolerate both types, because it keeps the column holding one type. Another branch in the same Select still assigns a plain 0, and it probably needs a look as well. A test should add rows, clear a cell, enter text that does not parse, and trigger a split reset, then check that Value is a Decimal each time and that the totals stay correct.